On devices whose locale formats dates differently from the server, connecting to chat fails because the server's date strings for the next arena rank update, the next hero tournament rank update and the chat server time cannot be parsed. Parsing should give the same result on every device, whatever its regional settings.

Right now the chat connect path reads three server date strings, nextArenaRankUpdateDateTime, nextHeroTournamentRankUpdateDateTime and currentDateTime, with plain Convert.ToDateTime. That overload uses the current culture. The existing comment already says the server's strings must match that culture or the call throws. On a device set to a locale with a different day/month order or different separators, the parse either throws or, worse, quietly swaps day and month. Since ChatServerTime is then paired with DateTime.Now in TimeHelper.localStartTimeForChatServer, a wrong value would shift every server-time calculation after it.

The server sends a fixed format, so I pass CultureInfo.InvariantCulture to each of the three calls and rewrite the comment to match. A full ParseExact with a format string would be stricter, but I don't know the exact format for sure, so invariant-culture parsing is the smaller, safer step. I still need to check that System.Globalization is imported in this file. A test should parse a representative server string while the current culture is set to something like de-DE or fr-FR, and confirm the result matches what the same string gives under en-US.